Across the control library, many files import namespaces they don't use, and some of those namespaces may no longer exist. The stale imports should be cleaned up so the project builds cleanly. Template lists must still hide their empty placeholder entry exactly as they do now.

In this file the `JSON.GTA.ControlLibrary.Excel` import looks unused, so I can drop it. The one place I have to be careful is `CollectionViewSource_Filter`, which takes a bare `FilterEventArgs`. The project has its own filter namespaces, such as `JSON.GTA.Entity.Filter`, so a same-named type could probably come into scope and clash, depending on which imports remain; that still needs a look. I will write `System.Windows.Data.FilterEventArgs` out in full. That binds the handler to the WPF type no matter how the using list changes, and it is more local than adding an alias or another import. The report template handler needs the same treatment.

Behaviour must not change. `e.Accepted` should still be false only for the item whose `TemplateName` equals `ExcelTemplateInfo.EmptyName`. The handler's signature has to keep matching what `CollectionViewSource.Filter` expects, so the XAML hookup still compiles. A check should confirm two things: the project builds with no ambiguous-type errors, and the template list still omits the placeholder.